When a build setting gets a value of the wrong type, such as `useIAPStore=1`, startup exits with code 2 and prints the runtime's raw conversion error, which only mentions the type. The message should name the setting and the rejected value.

Today `Host.ApplySetting` passes the string straight to `Enum.Parse` or `Convert.ChangeType`. A bad value surfaces as a `FormatException` or `ArgumentException` whose text comes from the runtime. `Program.Main` catches both with an exception filter, prints `e.Message` and returns 2. So for `useIAPStore=1` the user sees something about `Boolean` and nothing about which argument was at fault. The conversion point is the only place that knows both the setting name and the value. So I'll catch `FormatException` and `ArgumentException` around the `field.SetValue` call and rethrow a single `ArgumentException` reading "not a value of " + name + ": " + value.

With that in place, `ApplySetting` reports a rejected name or a value that fails with `FormatException` or `ArgumentException` as `ArgumentException`, though `Convert.ChangeType` can still throw `OverflowException` or `InvalidCastException` unwrapped. `Main` can then drop its filter and catch `ArgumentException` alone. The existing "not a build setting" check runs before the conversion, so it keeps its own message. The boot test should stop matching on "Boolean" and assert the exact trimmed stderr text "not a value of useIAPStore: 1", along with the exit code of 2.